Clicking a column header in the ledger grid or in the report grid fails under Mono, because the automatic sort tries to parse the currency text and throws. Rows should sort by their real values instead. Separately, saving a grid that has a cell left empty by an editor should store that cell as empty. The cell should not keep a blank string.

The method that formats the two grids only calls Formatdgv1 and Formatdgvr, so both grids keep their default automatic sort mode. Under Mono that path parses the displayed currency text, for example "¤3,250.40", and throws. The best point to take over sorting is the method that already prepares both grids. There I call sortByValues on dgv1 and on dgvr. It sets columns to programmatic sort, also covers columns added later, and sorts by cell values when a header is clicked. That is better than changing the format strings, which would change what users see. A test should click a balance header and a report header and check that the rows come out in ascending order.

When the grid is copied into a DataTable, the code turns only null into DBNull.Value. An editor that ends on an empty cell can leave "" behind, and "" does not fit a double column. So I treat both null and "" as DBNull.Value.